When a hero levels up near the per-stat growth caps, the upgrade panel can hand out more points than the stats can still take. The player can't spend them all, and confirming keeps showing "请将剩余点数加完", so the level-up panel can't be closed and the run is stuck. Confirming should be allowed once no stat has room left under its cap.

In UIGameUpgrade, the confirm handler adds up addNumList and blocks confirmation with the "请将剩余点数加完" hint while that total is below addMax. Each stat can only take points from level-ups up to maxAddNum, and what is already banked sits in UIGameProp.Inst.addNumList. addMax comes from the levels gained, so near the cap it can exceed the remaining room, and the check can never pass. I'll keep the block, but also work out how much room is left: for each index, maxAddNum minus the banked amount minus what is pending in this panel. Confirmation goes through when every point is spent or when that room is zero. The per-stat add buttons probably already enforce the cap, which is why the points get stuck. I'd rather not shrink addMax when the panel opens, because that would change the number the panel shows and touch more code.

The test should take the hero to level 20, spread the 57 points 19 to each stat, then grant two more levels, which give 6 points. It clicks add twice on each stat, checks that "num" reads 3, and confirms. After that the panel should be closed, the total stats up by exactly 3, the banked list at 20 each, and skill selection next.